The Arena code that spawns monsters has small readability problems that make it harder to maintain. The tutorial-stop delegate on MonsterView has the cryptic name `tutorialmsDel`. Two spawn positions add zero to the y coordinate for no reason. MonsterDead declares and assigns a temporary just so it can return it. The wanted outcome is the same runtime behaviour with clearer code. The delegate should carry a name that says what it signals, which is the tutorial monster stopping. The position and return expressions should say only what they mean. This is cleanup only: spawning, pooling and tutorial pausing should act exactly as they do now.

Arena subscribes to several MonsterView delegates in three places: the pooled spawn path, the indexed spawn path and the tutorial spawn path. Each of them wires BeltViewPause to `tutorialmsDel`. MonsterView invokes that delegate when a tutorial monster passes x > 0 and is clamped to x = 0, so the belt pauses. The "ms" abbreviation hides this. MonsterView's own delegate type is already named TutorialMonsterStopDelegate, so the field name lags behind the type that describes it.

I am renaming the field to `tutorialStopDel` in MonsterView. That rename forces all three subscription sites in Arena to change with it, or the code stops compiling. Leaving any one site on the old name would break the build, so I need to search the project for any other reference to `tutorialmsDel` before I call this done. I am keeping the delegate type and BeltViewPause unchanged, because nothing about the signalling itself is wrong.

Two other spots are small cleanups with no change in behaviour. The spawn positions use `obj.transform.position.y + 0`, which is just y, so the normal spawn at x = -4 and the tutorial spawn at x = -3.5 keep their current y and z either way. MonsterDead sets a local `result` to false, overwrites it with the monsterDeadDel call, and returns it. Returning the call directly gives the same result, since the initial false is never read. The comment saying monsterDeadDel must be assigned stays. It still holds: if the delegate is null, the direct return throws just as the old assignment did.

The same sweep also touches sibling files. MonsterView's OutScreenDelegate parameter gets renamed from bullet to monster. A local `go2` becomes `smoke`. A CAPI callback gets a name that matches the call it handles. UnityFactory drops redundant `as GameObject` casts and a `ret` temporary. None of these needs anything from Arena. The tests that matter check behaviour, not the code change itself. A tutorial monster reaching x = 0 should still pause the belt through BeltViewPause. Spawned monsters should appear at x = -4, or x = -3.5 in the tutorial, with unchanged y and z. MonsterDead should still return exactly what monsterDeadDel returns for the monster's base MonsterModel.